In JumpTrigger's OnTriggerEnter, the local variable holding the character to match is named characterByID, which reads like a lookup function rather than the character itself. Rename it so the trigger logic reads more clearly, with no change in behavior.

OnTriggerEnter picks a character: GetCharacterByID(2) when isDD is set, otherwise GetCharacterByID(1). It then checks that the entering collider is named "Collider" and that the globalID of its parent SkeletonAnimation matches that character's ani.globalID. Only then does it stop IOS movement and set the input jump flag. The local is called characterByID, which describes how the value was fetched rather than what it is, and it makes the globalID comparison harder to read. I rename it to character. I considered also tidying the repeated GetComponentInParent call, but that would go beyond a pure rename, so I leave it alone.

Because the variable is local to this method, no other code refers to it. The only places to update are its declaration and its single use in the condition. Behavior stays identical. A trigger test that enters with the matching character's collider and checks that jump becomes true, and that a non-matching collider leaves it unset, should still pass unchanged.